When I type an X or Y value while drawing a line or polygon, the change should apply only to the preview end vertex. Today it seems to alter the existing vertex object directly, which can corrupt geometry that is already in place. Both creators need fixing.

In both the line and polygon creators, SetXValue and SetYValue take the end vertex straight from ObjectDataHolder (Line.EndPoint or Polygon.ExteriorRing.EndPoint), set X or Y on it, and pass it to SetFinalPoint. SetFinalPoint drops the old preview and appends the new point. XCoordinate is probably a reference type, so the edit lands on the very object the geometry still holds, before SetFinalPoint runs. Any other reference to that instance is moved too. That could be removal logic that matches by identity, or a ring whose closing point shares an object with the first vertex.

I'll build a new XCoordinate from the end point with its copy constructor and edit that copy. The stored vertex is then untouched until SetFinalPoint swaps in the copy. I could instead rework SetFinalPoint to accept raw doubles, but that widens the change. The existing copy constructor fits neatly. I also need to update the comments that describe editing the vertex itself.

A test should check that after SetXValue the object previously returned by EndPoint keeps its old values. It should also check that the earlier vertices are unchanged and that the new end point has the entered X and the previous Y. SetYValue needs the mirror check.